Several helpers in the shared Util class use placeholder local and parameter names such as `_a`, `val`, `number`, `temp`, `a`, `br`, `param`, `dateTimeVar` and a BinaryReader that is called `formatter`. A reader has to trace each method to learn what these hold. In the XP and gem calculators, the CRC table builder, and the binary JSON loader, the names actively mislead. Please rename these locals and parameters so each name says what the value is. Behaviour, public method names and signature types must stay exactly as they are, because callers across the project depend on them.

The methods affected are `isApproximatelyEqual(float, float)`, `getDiffernceFromServerTime`, the generic `Deserialize<T>`, the capitalise-first-letter helper, the XP calculator, `CalculateGems`, the CRC32 table initialiser, and the binary JSON load routine. Each is short and correct, but its locals are named for their shape rather than their meaning. In the two calculators, `val` is the elapsed time in minutes, computed as `time / Util.MINUTES_TO_MILLISECEOND`, and `number` is the reward. The CRC loop calls the running remainder `temp`. The JSON loader stores a `BinaryReader` in a variable named `formatter`, which is wrong and easy to mix up with the `IFormatter` used in `Deserialize<T>`.

I'll pick names that state the meaning. `_a` becomes `difference`. `dateTimeVar` becomes `serverDateTime`, which pairs with the static `Util.serverTime` it is assigned to. `param` becomes `bytes` and `br` becomes `formatter`, because that object really is an `IFormatter`. In the string helper, `a` becomes `chars`. In both calculators, `val` becomes `minutes`. The result is `xp` in the XP method and `gems` in `CalculateGems`. The CRC accumulator becomes `crc`, and the misnamed reader becomes `reader`.

One alternative is to merge the two calculators, since their branch ladders are nearly the same. I'm not doing that. They differ in meaningful ways: below one minute, the XP path gives 0 while gems gives 1, and only the XP path clamps a result below 1 up to 1. Merging would have to keep both quirks and would go beyond a naming change. I'm also leaving method names like `getDiffernceFromServerTime` and constant names like `MINUTES_TO_MILLISECEOND` alone, misspellings included. They are part of the public surface, and renaming them would touch every caller.

I need to be careful with scope. In `getDiffernceFromServerTime`, the parameter is already named `serverTime`, and the class has a static field also called `serverTime`, which the method reaches as `Util.serverTime`. The new local must not collide with either, and `serverDateTime` does not. I also need to update the `diff` computation so it subtracts `time` from the renamed local. In `Deserialize<T>`, renaming the parameter to `bytes` must not shadow anything, and it doesn't. Nothing outside these method bodies refers to the locals. The one parameter rename, `param` to `bytes`, matters only if some caller passes it by name. That seems unlikely, but a project-wide search for `param:` is cheap, and I'll run it before finishing.

No other file needs to change. All the names stay private to their methods, and the types, expressions and control flow stay as they are. Only the identifiers change.

Tests should confirm that nothing shifted. For the calculators, useful boundary inputs are just under one minute, exactly one minute, and the 10, 20, 30 and 60 minute edges, plus multi-hour values where the hourly formula applies. These should check that the XP result below one minute, set to 0 and then clamped up to 1, matches the gem result of 1. `isApproximatelyEqual` should be tested at plus and minus the tolerance, since both ends are inclusive. The CRC table can be checked against known CRC32 entries. A round trip through `Deserialize<T>` should still return the original object.